The Twofish CBC decryption routine, DecryptCBC, is hard to follow because two of its locals have placeholder names. One holds the block just decrypted and the other is the running position in the input and output buffers. Nothing tells a reader that. Please give these locals names that say what they hold, so the XOR-with-IV step and the buffer stepping can be read and reviewed at a glance. The behaviour must not change.

DecryptCBC sets up three 16-byte work arrays and then loops InSize / 16 times. On each pass it copies 16 bytes of InBuffer into PrevIV at the current position and decrypts that into Temp1 with DecryptBlock. It XORs Temp1 with Context.IV into Block, copies PrevIV into Context.IV, writes Block to OutBuffer at the same position, and advances that position by 16. The names Temp1 and Temp2 hide both roles. The only comment in the loop talks about "the decrypted data", yet the variable it refers to is called Temp1. I'll rename Temp1 to Decrypted and Temp2 to Offset. I'm leaving PrevIV and Block alone: they already say roughly what they hold, and renaming them would widen the change beyond the two names that really hurt.

This is a pure rename. The types stay byte[] and uint, the (int) casts at the Move call sites stay, and so do the SetLength sizing, the ref on DecryptBlock and the loop bounds. Both names are locals, so no other file is touched, but I still need to check every use in the method so no stray Temp1 or Temp2 is left behind to break the build. Any existing CBC round-trip or known-answer test should give identical output. That includes inputs whose length is not a multiple of 16: only full blocks are processed, while OutSize is still set to InSize.